The loop in ApplyResourceToToolStripItemCollection names its local menu item `tore`. The name is unclear and makes the recursive localization code harder to read and maintain. The variable should have a plain, descriptive name, and the method's behavior should stay exactly as it is.

ApplyResourceToToolStripItemCollection walks a collection by index and casts each entry to ToolStripMenuItem into a ToolStripItem variable called `tore`. If the runtime type is exactly ToolStripMenuItem, it recurses into DropDownItems with the same resource manager and language. It then calls res.ApplyResources on the item using its Name. The name `tore` is unclear and says nothing about its role, so I am renaming it to `item`. The cast, the type check, the recursion and the ApplyResources call all stay the same.

I am keeping this a pure rename. The direct cast to ToolStripMenuItem probably fails on separators or other item types, which makes the later type check look redundant. Changing that would alter runtime behavior, though, so it belongs in a separate change. The variable is local, so nothing else needs updating. No new test is needed beyond confirming the project still builds and menus still localize.